When playing against the AI or in stage battles, props never show up on the board. In PvP the server deals them, but locally nobody does, so these modes lose a core mechanic. Props should appear on the same rhythm as online play: every third turn, or whenever a prop is forced, and never while one is suppressed or already on the table. Replays must stay untouched. Separately, ending a turn from the client should only be accepted while a side is actually waiting for input or pulling a stone.

Right now the turn-start code decrements _forceNotInsProp and immediately hands off to LocalAIManager.StartTurn. There is machinery that consumes props, including _propIDList, _propTimer driven by UpdatePropTimer, CurrentPropList, and the _forceInsProp/_forceNotInsProp counters. But in the local modes nothing ever fills _propIDList or arms the timer, so no prop ever spawns. I want to add a scheduling step right after the counter decrement, before the AI or player turn begins. It should bail out for real PvP (_isPVP without _isPlayWithAI) and for replays, because in those cases the props come from the server or the recording.

The picking rule has to be deterministic, so the AI and any later replay agree. I take the keys of TableProps, sort them because dictionary order isn't guaranteed, and index them with the shared _laoShuStr digits at Turns % length. I can't use UnityEngine.Random, since it would diverge. The skip conditions are an active suppression, a prop already present, or neither a forced prop nor Turns % 3 == 2. An empty table returns early so the modulo can't divide by zero. When a prop is scheduled I clear _forceInsProp, so one force produces exactly one prop. Then I set _propTimer to 1 so the prop lands a second into the turn.

ClientTurnOver currently rejects only GameOver, Victory and FormationDestory. That lets a stray turn-over slip through during other states, such as while a prop is being placed. I'll flip it to an allowlist: WaitingForLeft/RightInput and Left/RightPullingStone. Tests should cover several things. A prop should appear on turns with Turns % 3 == 2 and not on others. A force should override the rhythm. Suppression and an existing prop should block scheduling. The picked id should be identical across runs. Nothing should be scheduled in PvP or replay. ClientTurnOver should be ignored in non-listed states.